The speech-bubble control draws wrongly in two ways. Its bottom-left rounded corner is traced at the wrong angle, so the outline bulges or notches there instead of curving smoothly. Its two text lines are sized with the control's own Font, which probably does not match the fonts the text is drawn in, so the rectangles can be too short or too tall. Also, a content list with only one entry makes painting fail. The bubble should paint a clean outline, size each line correctly, and skip content it cannot lay out.

In the path-building code, the bottom-left corner calls AddArc with the same start angle that the other corners' bookkeeping carries in `angle`, sweeping by `rotation`. By the time this corner is reached, `angle` probably marks where the arc should end, not where it should start. So the arc lands in the wrong quadrant and CloseFigure joins it with a visible kink. Starting at `angle - rotation` and keeping the same sweep puts the curve between the left edge and the bottom edge. I will check the angle values the earlier corners leave behind so this matches them.

drawContent reads `ContentList[0]` and `ContentList[1]` without condition, but it only guards against null or empty. A one-element list throws an index error during paint. The layout is fixed: a first line at y=10, a prompt at y=42 and a second line at y=65. So it only makes sense with at least two entries, and the guard should return when Length is below 2 rather than trying to lay out half a bubble.

The line heights come from PublicMethod.GetFontSize with `this.Font`. The text itself is probably drawn in 微软雅黑 at 14 for the first line and 12 for the second, so I measure with those same fonts. Each line's height then matches what is painted. Reading the control's Font would be tidier, but it would not reflect how the text is actually drawn. I need to check that the DrawString calls really use these sizes. A test should paint with a one-element list and expect no exception. It should also check that the path's bottom-left corner stays inside the expected bounds.